In MainInterfaceScript, the private flag that makes the ad notice destroy the campaign menu only once is called `ismaincamplosed`. The name is hard to read and does not say what it tracks. It should get a clear, descriptive name so the one-shot behaviour is obvious to the next reader, with no change in behaviour.

When `showAdMessage` is true, the drawing code checks the private bool `ismaincamplosed`. If it is false, the code sets it to true, looks up "CampaignMenu(Clone)" with GameObject.Find, and destroys that object if it exists. The comment already says the menu is destroyed only once, the first time the notice is drawn. The field name is unclear, so that intent is hard to see. I'm renaming the field to `campaignMenuClosed`, which states what the flag means. I prefer this to adding more comments, because the name shows up at every use.

Behaviour must not change. The default stays false, and the flag still gets set before the Find and Destroy, so a missing menu still counts as handled. The field is private, so other classes can't refer to it. Still, I'll search for any string-based reflection or serialization that uses the old name. A test should confirm that the menu is destroyed on the first notice and that Find isn't called again after that.